Several classes carry XML summary comments that mostly restate what the class name and its fields already say, which clutters the code. Drop those. Where a comment holds a fact the code does not make obvious, keep it as a short plain comment.

Right now ContentAssistant, ItemUIContainer, AirStationAwardPopup and Slot each start with a /// summary block. For most of them the block adds little. "Prefabs looked up by name" and the note that a slot's parent is the board's slot folder sit right next to a static main or a static folder field that already suggests as much. The same pattern appears on ProfileAssistant, ItemCounter, NotificationCounter and ZXInteraction elsewhere. I'll remove those blocks outright rather than trim them, because trimming would still leave doc boilerplate around a sentence that repeats the code.

Two comments hold information the code doesn't spell out. One is that AirStationAwardPopup is the "Award_AirStation" page, the vouchers the air station gives. The other is that the profile lives in one JSON file under Application.persistentDataPath. I'll keep these as single-line // comments instead of XML docs, since they are notes for readers, not API documentation. None of this touches behaviour. What needs checking is that the project still builds cleanly. If XML doc output with missing-comment warnings is turned on anywhere, dropping these summaries could raise new warnings, so I'll look at the build settings.